In the CSD validation loop of FullSigningRuntime, the names are hard to read. The local lookup helper is called `V` with a parameter `n`. The loaded certificate is bound to `_`, which reads as a discard even though the code calls `IsValidAt` on it afterwards. The code should use descriptive names and behave exactly as before: the same checks, the same order, the same messages and the same disposal. This matches naming cleanups elsewhere in the agent, so later readers are not misled about what each binding holds.

Right now, for each RFC and path pair in `profile.CsdConfigs`, the loop guards the path and parses the JSON. It defines a one-letter local function `V(n)` that reads a string property and throws "CSD incompleto." when the value is null. It checks the environment, the `realCsdDemoEnabled` flag and the expected RFC, and guards the three referenced files. It then loads the CSD into a `using var _`. Even though `_` looks like a discard, the code then calls `_.IsValidAt(DateTimeOffset.UtcNow)` on it. In C#, a `using var _` is a real local, so this compiles and works, but it signals "unused" while the code uses it. A reader could drop the check or misread what it does. `V`/`n` are also opaque next to the rest of the agent, where `temporal` and `paymentReaderMode` are getting clearer names.

I'll rename `V` to `Value`, `n` to `name`, and `_` to `csd`. Nothing else changes. Every call site of the helper inside this block gets the new name. Since the helper is a local function, nothing outside the block can depend on it. I'm not changing the `using` scope: the disposable still ends at the end of each loop iteration. I'm also not touching the comment about signing not checking validity dates.

There's no behavior change, so no new tests are strictly needed. Existing coverage should still show three things: a property whose value is null throws "CSD incompleto.", a scope mismatch throws "Ámbito CSD inválido.", and an expired certificate throws "CSD no vigente.". One more point worth pinning is that validity is checked on the certificate that was just loaded. A build confirms that no other references to the old names are left.